The harmonogram tab in the EDS form lets users select several rows and delete them, but nothing guards the case where more than one row is selected at once. A regression here could silently remove a row the user did not pick. We want it confirmed that deleting two selected rows removes exactly those rows and leaves the unselected one in place.

The existing tests build a frmEDS form, insert data through EdsDb, and reach private members through the pole and zavolej helpers. For the harmonogram grid, deletion goes through smazatRadek on GridHarmonogram. I have not yet checked how smazatRadek walks the selection. If it removes rows by index while iterating, the indices shift after the first removal. That could delete the wrong row or skip one, and the unselected saved row is the one most likely to be hit. Single-row deletion would never expose this, so I need a multi-row case.

The setup is one project with a single saved harmonogram row, whose kodRadku should be S1, plus two rows added with PridatRadek. Selecting every row except index 0 picks exactly the two new rows. That mixes an unsaved selection with a saved row that stays unselected. The assertion compares the whole list of remaining kodRadku values against just S1. That checks that both selected rows are gone and that the unselected row survives, without depending on how many rows there were before. If the test fails, the fix belongs in smazatRadek, for example collecting the selected rows first and removing them afterwards. I still need to confirm how it handles the selection.